Opening the web usage page from the accounting dashboard fails when no current accounting file is selected, because the file's code is read without checking that a file exists. It should behave like the settings command: tell the user that selecting an accounting file is required, and not attempt to open the page.

Today OuvrirPageWebUtilisationCommandExecuted gets the ContextDossierCourant from an ObjectContext and goes straight on to build the page arguments. That is where DossierCourant is used to read the file's code. When no file is open, DossierCourant is null and the command fails there, instead of reporting the problem to the user. The doc comment itself says the settings command already has this check and this one lacks it. So the fix is to give this command the same guard, not to build a new mechanism. I probably also want to compare the settings command's message key and error kind against what I use here.

Right after getting the context, I test DossierCourant for null. If it is null, I build a BusinessResult, add a COBusinessErrorKinds.DroitFonctionnalite error with the ModuleWeb.ParametrageDossierObligatoire resource key under the TableauxDeBord namespace path, show it through UIBusinessResultHelper.ShowViolations, and return before preparing the page arguments. The doc comment then needs to say that a check now exists. A test should pin down that with no current file the violation is shown and no page opens, and that with a file present the behaviour does not change.